The fix-up batches that repair Amazon orders lacking an invoice (#BestellungenOhneRechnung) or a credit note (#BestellungenOhneGutschriften) each run a long series of statements against the client database. If one statement fails partway through, because of a constraint error, a deadlock or a dropped connection, the earlier statements stay committed and the data is left half-repaired and inconsistent. Each batch should apply all of its changes or none of them, so that a failed run can be safely rerun on clean data. This matters because the tool modifies live accounting records.

Today each fix-up command is one large T-SQL string. It switches to the client database with USE, drops and recreates a temp table, fills it, and then runs several data-changing statements. It ends with the join on pf_amazon_bestellung and the Foo.RowNum = 1 filter. Nothing wraps these statements in a transaction, so each one autocommits. An error midway leaves earlier changes in place while later ones never happen. By default SQL Server also does not abort the batch on many runtime errors, so execution can carry on past a failed statement and compound the damage.

I want the whole batch to be atomic. I'll put SET XACT_ABORT ON and BEGIN TRANSACTION right after the USE, and COMMIT TRANSACTION after the final statement. With XACT_ABORT on, any runtime error rolls back the transaction and ends the batch, so I need no TRY/CATCH with an explicit ROLLBACK inside the SQL string. ExecuteNonQuery will then throw to the C# caller as it does now. I keep this in the SQL text instead of using a SqlTransaction on the connection. That keeps the change local to the command strings and matches how the script already manages its own USE and temp tables. The temp-table drop and create sit inside the transaction too, which is fine. CommandTimeout stays 0, so a long transaction can hold locks for a while, and that is acceptable for a maintenance run.

Both places that build these batches need the same wrapping: the invoice batch and the credit-note batch in this file. The matching batches in the other file that uses tbestellpos need it as well. A test should force an error in a late statement and check that the earlier updates are rolled back. It should also check that a clean run still commits everything.